In the triangle rasterising loop, the variable holding the current position in the pixel buffer is named `yR`, which reads like a colour channel or a row value rather than a flat buffer offset. Readers misinterpret it. Rename it to say plainly that it is the buffer index.

The loop computes y * Width + left at the start of each row, writes into buffer at that offset when the pixel is covered, and adds 1 per x step. So it is a flat index into the pixel buffer that starts at the row's left column and moves right. The name yR suggests "y row" or even a red component, especially next to pixelR, pixelG and pixelB. That makes the write into buffer harder to follow than it needs to be. I'll rename it to index. I considered something like rowIndex, but the value is not a row number. Its scope is the body of the y loop, so the declaration, the buffer write and the increment are the only uses to update. Behaviour is identical. I'll leave the typos in the comment ("Incremnet", "horrizontal") alone to keep this a pure rename. No new test is needed. Existing rendering output should stay byte-for-byte the same.